Several API endpoints only work with placeholder data, and the integration tests hide this. A location description must be a number, so real text like "Mesa junto a la ventana" fails. Menu names and descriptions are also treated as numbers. Card numbers are read as small integers, so a real 16-digit card cannot be stored or returned. The category create endpoint is still reachable only under a product-inventory route name. GetClientAllBusiness rejects every positive id. An invalid family request is not clearly refused. The endpoints need to accept realistic values, and the tests need to use them.

The current tests pass because they feed the API values that match its wrong assumptions, not values a client would send. NewLocation posts DesLocation as the integer 2 because SetLocationOnBusiness reads it into an int. MenuEntryIsAdded sends nombre = 7 and descripcion = 8 and checks that nombre comes back as the integer 7. The card test uses tarjeta = 4321 and reads it back as an int. The client test calls GetClientAllBusiness/0, because the controller returns NotFound whenever id > 0. The tests encode the bugs as if they were correct behaviour.

On the controller side, the location action will read DesLocation into a string. The client action's guard becomes id < 0, so a real client id passes. The category action keeps its old SetAddProductOnInventory route and gains a SetAddCategory route. I am adding the route rather than renaming it so that existing callers of the old name keep working. The test should use the name that matches what the action does. The password-policy failure now returns a ResponseMessage with NotFound instead of throwing HttpResponseException. The status code and reason text stay the same, but the response now goes through the normal action result path. The menu and card handling are probably adjusted in files I still need to check. The test expectations below depend on them reading text and 16-digit numbers correctly.

In the test file, NewLocation will send a real description string. The category test will post to SetAddCategory. The client test will query GetClientAllBusiness with the new client's own id and assert that the client appears in the result. That is the case the old guard made impossible. The menu test will send "Enchiladas" and "Verdes con pollo" and assert that descripcion comes back as that string. The IdNegocio check of 10 stays as it is.

The card test is the trickiest edge case. 4111111111111111 does not fit in an int, so the anonymous object serializes it as a long. The assertion compares against the string "4111111111111111", which means the endpoint must return the card number as text. A numeric read back would round-trip through types that could lose precision or format, while a string comparison checks that every digit survives. I need to confirm that the card controller and its stored procedure carry this value as a string or bigint end to end. The current 4321 would pass even with an int column.

For families, I am adding a check that posting to SetFamily with Negocio = "Centro" gives NotFound. The business reference there is a name rather than a numeric id, so the endpoint should probably refuse it with NotFound instead of failing inside the action. I need to look at the family controller to confirm it returns NotFound on that path and does not throw. Otherwise this assertion will only show the exception path.

Together, the tests should pin down these behaviours:
- Text descriptions round-trip for locations and menu entries.
- The category action answers on its new route.
- A positive client id lists that client.
- A full-length card number comes back digit for digit.
- A malformed family request is refused with NotFound.

If any of these regress, the tests should fail on realistic input rather than stay green on placeholder numbers.